The UI test suite for the slip entry screen covers creating slips, but not changing or deleting an existing one. Nothing checks that pressing F7 or F8, entering the customer and slip number, and confirming with F12 loads the slip into the right mode and writes the right result to the database. A regression in update or delete could ship unnoticed. I want end-to-end tests for both jobs. Update should change the quantity and the stored total. Delete should remove the slip logically, so the rows remain but no longer count as live.

The job tests currently stop at registration. Each test drives frmH0501MH through the MainScreen and Ui helpers, and the existing helpers already cover what I need. MainScreen.NewSlipWithNumber starts a slip, AddLine adds a JAN and quantity, Ui.Press sends a function key through the form's KeyDown handler, and Ui.Num runs a parameterised query. The F7 and F8 flows differ from registration only in how the slip gets onto the screen. Both set genmMode, and both then need the customer typed into txt顧客 and the slip number entered. I'll pull that common setup into two private helpers. One registers a two-shirt slip for customer 1001 and returns DENP. The other presses the chosen key and loads that slip.

For update, I'll first assert the mode is 処理Mode.変更, the first row's JAN_NM is シャツ, and lblTotal reads 2,200. Then I pass through one cell with TypeCell(f, Nothing) to reach the quantity, type 3, and check the total becomes 3,300 before pressing F12. The database should then show SUM(KOSU) of 3 over live URTZM rows, and 3300 in DATA3 of the header row where DKUBN = 0.

For delete, I'll assert 処理Mode.削除 and that the grid has 2 rows, then press F12. Afterwards no URTZT rows should remain with DELDATE = 0, while an unfiltered count still gives 2. That pins down that deletion is logical and not physical.

Loading an existing slip probably opens confirmation dialogs, possibly nested. Ui's answering loop walks every open modal form and could answer a parent dialog that is still waiting on its child. It should answer only the topmost visible modal. TypeCell fails obscurely when no cell is in edit, so it should throw a message naming the active control and current cell. The KeyDown lookup in Press should also match the "frm" prefix case-insensitively, since handler casing may differ.